The grade-to-tint component still refers to star card type and grade members that the shared enums no longer use: TAG_2_AUDITION and the TAG_1_BRONZE through TAG_7_GOD grades. It has to be brought in line with the naming the other star card UI components now use. Then it compiles again, and black cards and each grade band keep the same tint colours as before.

Today the colour method checks whether the card type is GDE_StarCardType.TAG_2_AUDITION. If it is, the method uses "C3582D". Otherwise it switches on the grade. TAG_1_BRONZE and TAG_2_SILVER give "321F18". TAG_3_GOLD and TAG_4_PLATINUM give "1E803F". TAG_5_DIAMOND and TAG_6_RUBY give "C32D2D". TAG_7_GOD gives "542DC3". Every colour uses alpha 0.77. The sibling star card components are moving to GDE_SCT_BlackCard and to GDE_SCG_C, CP, B, BP, A, AP, S. They use those names for the letter mapping and the star marks, so this file has to use the same members or it will break.

I keep the same pairing the other components use. C and CP share the first colour, B and BP the second, A and AP the third, and S the last. The special-type branch checks the black card type, the same way StarCard, StarCard_S and StarCard_L now pick their black card layout. I am not changing the colours or the alpha. Grades outside these cases still fall through and leave Color.white, as they do now. The comment still says "Audition cards" and should probably be updated to say black cards.

A test should check a few things. A black card gets "C3582D" whatever its grade. Each grade pair gets the colour of its band. An unmatched grade gives white. Other code that uses the old enum names still needs a look.